Several player interactions in the café game misbehave. A quick right-click tap to drop a held cup is sometimes ignored when the frame rate and the physics rate drift apart. The older carried-item controller holds items far too high when the holder is not at ground level. An old pickup prop thinks the player is in range when any collider touches its trigger. Refilling the milk machine from a milk carton can fail. Pressing the milk machine again after a finished cup should only nudge the player. Players need these to behave reliably, and regression tests should cover each one.

The drop and throw logic in Character and in objController fires on Input.GetButtonUp("Fire2") and Input.GetMouseButtonUp(1). Those calls are true for exactly one rendered frame. The comments I plan to add say the check runs in a physics step. When a release frame has no physics step, the release is never seen, and the held timer (ThrowForce or dropCounter) keeps whatever value it had. My fix is to treat a release as "the timer has started and the button is no longer down". That state persists until the next physics step notices it. I prefer this to moving the check into Update, because the drop and throw code probably depends on running alongside the physics.

To pin this down in a test, I need frames that have no physics step. I will raise Time.fixedDeltaTime to 0.04 and then hold Fire2 for 0.12 seconds, which is under the 0.5 second threshold, so the expected result is a drop rather than a throw. I must restore the 0.02 value in a finally block so a failing assertion cannot leak the coarse step into other tests. The same pattern applies twice. The first case is a cup held through Player.HoldObj, which should end up null. The second is an object driven by objController in the "heldItem" state, which should go back to "idle".

objController also computes the hold height wrongly. It adds Camera.main.transform.position.y - 0.25 on top of rootObject.transform.position. The camera height is therefore counted on top of the holder's height, and the error only shows when the holder is off the ground. I will subtract the root's y so the target sits at the camera height minus 0.25, wherever the holder stands. The test parks a kinematic player at y 2.5, attaches a fresh carried object, and compares its y with the eye height minus 0.25 plus the forward component. That comparison assumes objDistance works out to about one unit, and it uses a tolerance of one decimal place because SmoothDamp only converges.

PickupObject sets hasPlayer on any OnTriggerEnter and clears it on any exit, so floors or props can fake proximity. I will filter on CompareTag("Player"). That depends on the player object carrying that tag, which I still need to check. The test places a trigger prop away from the player and presses Fire1, expecting no parenting. It then moves the player onto the prop, expects the player transform to become the parent, and checks that with Assert.Same.

For the milk carton, ResourceItem calls Display.SetLevel unconditionally. I will guard it so a missing level display no longer stops the transfer. The test deactivates MilkCartonLevel, which probably leaves the carton without a display. It then drops the bean bag, takes the carton and refills the milk machine, expecting 100 in the machine and 0 left in the carton.

Two smaller cases fill out the tests. The first presses the milk machine again after a cup is finished. It expects the "Did you place a cup of coffee?" notice, the cup still CafeAuLait, and Contents still 42. The second restarts the old coffee controller by resetting its state and material and sending "doInteract", expecting "working" again. Related fixes go elsewhere: null guards in Customer.CheckOrder and CheckLocationForItem, the float rating average, the fourth popup slot, and the stricter milk resource check. Their tests belong in the rule tests.